The bind-account window's local variable names are misleading. In the routine that sends the fast-login binding, the two values filled by PlayerInfo.CreateFastLoginInfo are named as if they were source and destination passwords, yet the first is passed as the fast account to PlatformServer.SendBindAccountInfo. In the validation routine, the "cross" sprite name is held in a variable called strEmpty. This confuses anyone reading or maintaining the binding flow. Rename these locals to match what they actually hold, with no change in behaviour.

In SendFastLoginInfo I declare two empty strings, strPasswordSrc and strPasswordDst, and pass them by ref to PlayerInfo.CreateFastLoginInfo. I then send strPasswordSrc to PlatformServer.SendBindAccountInfo together with the typed account and the MD5 of m_inputPassword1.text. Because that first value goes in the fast-account slot, calling it a "password source" is wrong, and it makes the call look as if it passes a password where an account belongs. I'll rename the pair strFastAccount and strFastPassword so they match the order CreateFastLoginInfo fills them in. The second value is still unused here. That is not something to change in this pass, but the new name at least makes it obvious what is being dropped.

In the validation method, strEmpty holds "win_ cha" while strGou holds "win_gou". One is the cross marker and the other the tick, so strCha pairs naturally with strGou. I am keeping the literal exactly as it is, including the space inside "win_ cha". Whether that space is intended is unclear and worth checking against the atlas, but changing it would alter which sprite is shown, so it stays out of a rename.

These are local renames only. Nothing outside the two methods can see the names, so no other code has to change, and the order of arguments to both calls stays the same. The comparisons against E_AccountPasswordError values and the sprite assignments keep their logic. A test would only need to confirm that SendBindAccountInfo still receives the first ref output of CreateFastLoginInfo, and that each failing error level still sets the same sprite name as before.